Tapping a sign in the scene should show the sign's message in the message box, yet the input tests do not cover this. We want a test proving that a tap on a sign shows its text, so that a future change to input routing cannot quietly break it.

The input tests already drive taps and drags through the engine host and check how they reach objects by name. The tap-to-interact path has no test: a tap on a collider carrying a no-interaction message component should open the message box. I need a test in the same style. It calls Setup, builds a "Managers" object with an AudioSource and a MessageBox, and gives the box main and continue labels. It then places a "Sign" with a BoxCollider and the message component straight ahead at z 10, taps Centre, and runs one frame.

The test should pin down two things. The main label is enabled, and its text is exactly "I'm pretty sure this is just a sign, my friend." I am assuming that string is the component's default, which still needs checking against the component. The managers object probably has to be named "Managers" with an AudioSource, because the component likely finds the box and plays a sound. Whether one 0.02 frame is enough for the message to appear also needs a look. No other code should need to change.